When the search settings are re-applied from attributes that came from the manager's own current state, the template field search entries are lost. After a round trip the template filters come back empty. Re-applying the settings should restore the same template field entries instead of dropping them.

The method calls ResetSearchSettings first, so the incoming attributes replace the current settings, except location fields such as UseCurrentLocation, CurrentLocation and Distance, which carry over. Then, for a template search attribute, it adds that attribute's FieldSearchEntries to TemplateFieldSearchEntries. The problem is aliasing. If the attribute was built from this manager's state, its FieldSearchEntries is probably the same list object as TemplateFieldSearchEntries. The reset very likely clears that list, so AddRange then adds from an already empty list, and the entries disappear. Even if the list survived, adding a list to itself is not what anyone wants.

Copying every attribute list up front would also work, but it costs more. Instead I take a copy of TemplateFieldSearchEntries before the reset. When ReferenceEquals shows the attribute's list is that same object, I add from the copy; otherwise I add from the attribute's list as before.

A test should build attributes from the manager's own state, apply them, and check that the template entries survive unchanged. A second test should pass in a separate list and check that nothing changes for that case.